When a saved, loaded library's catalogue entry is missing, reading its FriendlyName or Owner throws a null reference instead of giving something usable. This affects schemes and the other library kinds too. Those properties should return an empty string when no library info is available.

For a scheme that is neither new nor unloaded, FriendlyName and Owner call Locale.QKB.GetAvailableLibraryInfoFor(Name, (LibraryType)Subtype) and then read .Name or .Owner straight off the result. If the locale has no entry for this name and subtype, the lookup probably returns null. The member access then throws before the trailing ?? "" can apply. The fix is to use null-conditional access on the lookup result. A missing entry then yields null, and the existing coalescing turns that into "". I am not adding a fallback to _frName or _owner, because the present code only uses those for new or unloaded schemes.

The same pattern appears in the Vocab, Grammar, Regexlib, Phonetx and Chopper libraries, so each of them needs the same change. Grammar has a comment saying a missing entry throws, and that comment needs updating.

A test should use a loaded, non-new scheme whose catalogue entry is absent. It should check that FriendlyName and Owner both return "" without throwing. A second test should confirm that a present entry still returns its name and owner.